When a level is entered, its own music track does not play, and nothing restarts the music after the hero dies and is revived by an ad or by the Bible. Each level should start its track when it loads. The mute setting from the options menu must still be respected, and the rain level's ambient rain should keep playing. After a revive, the music should resume.

The level canvas sets up the HUD at start (FuncionEscribir, FuncionBotonBiblia, MostradorEstrellaCanvas), but it never asks AudioManager to switch to the level's track. Probably the menu's track, or silence, carries over. The death path also stops the music, and the revive handler re-enables the attack buttons, the camera and PlayerController.FuncionRevivir without starting it again. CanvasMenu.Musica already shows the pattern for the menu: clear MusicaActiva, call SeleccionDeMusica to pick the clip, then call SuicheMusica so that it starts playback. I'll put the same three calls in a private Musica method on the level canvas. I'll call it at the end of start-up and again at the end of the revive handler, which both revive paths, ShowAd and RevivirPorBiblia, probably reach.

I won't toggle mute here. The options setting should stay on the Musica source, so a muted player gets a track that is playing but muted, not one that is stopped. The tests pin this down. Entering the first level should leave ListaDeMusica[2] as the clip and playing. On the rain level (build index 10), after muting from the options menu, the clip should be ListaDeMusica[2], playing and muted, with Lluvia also playing. The revive test should check that the music is stopped after death and playing again after revival.